The main window's partial code no longer builds. Several call sites pass named arguments that do not match the parameters of the methods they call. This affects the shared dialog helper, the settings-apply routine, and the library focus fallback, and other partials of the window have the same kind of mismatch. Until every call uses the names its callee declares, the app cannot be compiled or shipped. Each call should keep its current values and behaviour: the same button captions, the same capture-folder apply path and the same focus choices after filters are cleared.

In this part of the window, `FlashbackDialog.Show` is called with `confirmText:`/`keepText:`. The other partials call it with `okText:`, `cancelText:` and `confirmText:`. The declared parameters are probably a single pair, `primaryText` and `secondaryText`, so every older spelling fails to bind. The capture-folder change calls `ApplySettingsFromInterfaceCoreAsync(restartCapture: true)`. The two library focus calls pass `suppressLibraryAnimation:`, and another partial passes `preferContent:`. The callees appear to take `captureMutationOwned` and `preferSearchOrFirstCapture`. C# rejects a named argument whose name matches no parameter, so each of these is a compile error, not just a naming style issue.

I want to fix the call sites rather than add overloads or aliases under the old names. Aliases would leave two vocabularies for the same dialog, and the old names describe intent loosely. "keepText" on an informational dialog with a null second button reads oddly, and `primaryText`/`secondaryText` fits every use: confirmations, the storage report, the plain OK message. For the settings call, `captureMutationOwned: true` says what this caller actually guarantees. The folder change already owns the capture mutation around the apply, which is different from asking for a restart. That change also rolls back `ClipDirectory` on failure, and that logic stays as it is.

I keep every boolean and string value as it is. After clearing filters the empty-filter button vanishes, so asking for search or the first capture (`true`) is the right landing. The tab-change path keeps `false`, because, as its comment says, the workspace decides where focus goes. I should confirm `preferSearchOrFirstCapture` means what the old names implied at each site, so the switch is only a rename and the focus outcome does not flip. I also need a look at the remaining dialog calls with `tone:` to make sure they still bind.

Other partials need the same treatment: the editor playback helpers, the clip picker view model arguments, the deletion decision properties and the batch deletion enum member. A few unused usings there can go too. A clean build is the main check. Beyond that, a test should confirm that clearing library filters sends focus to search or the first capture, and that a failed apply after choosing a new capture folder restores the previous folder.